The QuaraNo screens being brought into TorneNex refer to order, market and session values under their own spellings, such as bsBuy, kSymbMktTse, ImmediateOrCancel and the kMktSession… names. TorneNex's shared enums lack those spellings, so that code does not compile. Separately, many of the older screen-side aliases in these enums (B, S, Cancel, Ceil, Odd and others) carry their own arbitrary numbers instead of the value they stand for. A screen that sends OrdBS.B therefore does not compare equal to Buy. Both spellings of each concept need to resolve to the same underlying value.

These enums already carry a "畫面使用的其他寫法" block of alternate names for screen code. Many entries in that block are just running integers. Examples are B = 2 and S = 3 in the buy/sell enum, DEL = 11 and NEW = 12 in OrdFunc, Ceil = 35 and Mkt = 39 in OrdPrcf, and Odd = 4 and FixedPrice = 13 in StkOrdKind. Each of these is a separate value, not an alias. Any code that checks `== OrdBS.Buy` or switches on OrdFunc.CancelOrder misses an order that a screen built with the alternate name. QuaraNo is about to be added, and it brings yet another set of spellings, so this mismatch will keep spreading unless I fix it now.

Where an alternate name clearly means an existing canonical member, I point it at that member. B, Bid and ORDBS_BUY become Buy. Cancel and DEL become CancelOrder. ModifyVolume and C_Q become ModifyQty. Ceil and Up become UpLimit, Floor and Dn become DownLimit, and Eq becomes Flat. ShowDel becomes DelConfirmation and ShowError becomes ErrResponse. Cash becomes SpotStock, SellItem becomes ArticleForSale, and Odd and OddIntraday become FractionalNormal. Where I cannot map a name with confidence, I leave its placeholder number alone. That covers PM_STRY, Lower, Low_limit, CHGPRICE, Sanction and similar entries. Guessing there would be worse than keeping them distinct.

I add the QuaraNo spellings in the same way, as aliases of canonical members wherever one fits. Some have no existing counterpart. In the market enum those are CMBT, OVERSEA_OPTION and BondDual, which get 201–203, well clear of the current range. In the confirmation enum they are OF_PROMPT, OF_PRCALERT, MessageBox and AxDialogTW. I give those high single bits (0x10000 upward), because Standard is built by OR-ing members and the new values must not collide with the existing flag bits. MktSession is a long, so the new session states (Call, AfterHours, the kMktSessionDark/ATS/CalmDown group) go from 0x100000000 upward. That keeps them clear of the existing values such as tradeflag_up = 0x2000000, and every one still fits in a long. Names that QuaraNo treats as synonyms, such as ATS and Dark, or BeforeTrading and TradingHalt, share one value.

I chose aliasing over a translation layer in QuaraNo, such as a mapping function or a separate enum. A translation layer would add conversion points that would have to be maintained for every screen. The enums already follow the alias pattern, as in BUY = Buy and Up_limit = UpLimit, and the RalvoTia block in a neighbouring file uses it too.

The risk is that values change. Any `switch` that has separate cases for two names that now share a value, such as Buy and B, or Market and Mkt, stops compiling with a duplicate-label error. I need to search the screens for those cases and merge them. Any stored or transmitted integer for a re-pointed alias also changes meaning. I also need to confirm that nothing uses Enum.GetName or ToString on these values, because with duplicate values the returned name is not guaranteed. OrdPrcf and OrdCond now gain a member called None, mapped to Limit and ROD respectively. I need to check that no caller assumes None means zero.

A test should assert the equalities that matter for order routing. OrdBS.B must equal Buy and S must equal Sell. OrdFunc.Cancel must equal CancelOrder and OrdCond.FillOrKill must equal FOK. The new confirmation flags must not overlap the bits in Standard. It should also check that the MktSession additions round-trip through long without truncation.